The project does not compile. In the facility-buff code, the qualified `Core.GameUtl` lookup of the def repository does not resolve from inside the PhoenixBases namespace, and similar name-resolution errors appear elsewhere. The code should build again, with the buff behaviour exactly as it is now.

The buff path looks up the first `PhoenixFacilityDef` whose name contains `buffType`, ignoring case. It gets the defs through `Core.GameUtl.GameComponent<DefRepository>()`. Inside `PhoenixPoint.Geoscape.Entities.PhoenixBases`, the leading `Core` probably binds to a nearer namespace than the one that holds `GameUtl`, so the lookup fails to compile. I could spell out a fully qualified or `global::` path, but that guesses at the namespace layout. The simpler fix is to refer to `GameUtl` by its bare name and let the file's using directives resolve it. I still need to check that the right using, probably `Base.Core`, is in place and that no other `GameUtl` makes the name ambiguous. The same kind of fault shows up in other files. There, `PhoenixPoint.Common.Core.PartyDiplomacy` is imported as if it were a namespace, but it is a type, so those imports become `using static`.

Runtime behaviour should not change. `First` still throws when no def matches, and `float.Parse` still follows the current culture's decimal separator. I leave both as they are. The main check is a clean build. Beyond that, a test should confirm that a matching `buffType` still adds a `GeoFactionFacilityBuff` with the parsed amount.